The same filter is known by different step type names in different parts of the app. The Big Board window uses one set of names (tMedFilt, tGBlur, tSmartSharp, tReopenSome and others), the correlation/sharpen panel uses another (sharpenSM, gauss, convolveSharpen), and the standard filter dispatcher uses a third (EnhanceEdges, BlurGauss, AdaptiveDropNoise). This makes it hard to tell that a Big Board step and a panel step are the same operation, and hard to keep the dispatchers in sync. Every window should refer to each filter by one agreed name, with no change to what any button does.

The Big Board window builds a BatchStep for each button: median, mean, light deinterlace, Gaussian blur, unsharp, smart sharpen, conservative smooth, Chinese box sharpen, repair, undo some and reopen some. It then dispatches on bs.Function in one large switch to pick the kernel or applicator and set SS_LastFilter.Text. It also creates a lumina check step with tRestoreLuminaOrigFile and SearchDiskPrimaryOriginal set. All of these use t-prefixed StepType names. Other windows build steps for the same operations under entirely different names, so the same filter is spelled several ways across the code.

The project is settling on one name per operation, used in every file. For this window that means median becomes Median, mean becomes Mean, tDeinterlaceLight becomes LightDeinterlace, tGBlur becomes GaussianBlur, tUnSharpen becomes UnSharp, tSmartSharp becomes SmartSharp, tConSmooth becomes ConservativeSmooth, tChineeseBoxSharpen becomes ChineeseBoxSharp, tRepair becomes Repair and tUndoSome becomes UndoSome. Two need more care. The lumina check step becomes ImageAnalytics, the same name the other lumina check path uses in place of BeginLumimescense. tReopenSome becomes CompositeToOriginal, which describes what it does: it blends the current image toward the reopened primary file by the Reopen Some amount.

Keeping the old names as aliases beside the new ones would be less work, but it keeps the confusion that prompted this. A switch could also end up matching one alias while a handler builds the step with another. So I will rename at every use and not map between old and new names. Nothing else in the window changes. The parameters each handler sets (iFilterPower, FilterSize, fFilterPower), the manual-versus-auto branches, the kernels and applicators, and the status texts all stay exactly as they are.

The important edge cases are the places where the step type is compared, not just constructed. The guard before filtering skips refreshing gBigBoardBackupImage when the function is UndoSome. If that comparison and the UndoSome handler used different names, Undo Some would overwrite its own backup and blend the image with itself. Every case label in the switch must also use exactly the name its handler constructs. Otherwise the step would match no case and nothing would run. Smart sharpen keeps its separate path through DoBigBoardPostProcessing, and undo some and reopen some keep their custom blend handling.

Beyond this window, the StepType enum itself and every other place that builds or switches on steps need the same treatment. That includes the correlation panel handlers, the standard filter dispatcher, the convolve panel and the script builders for white balance and de-brighten. The batch processor's own dispatch probably needs the same renames and still needs a look. Steps can be replayed outside the window, so I also need to check whether StepType values are ever saved by name in scripts or settings. If they are, existing saved data would stop resolving after the rename.

A test should check that each Big Board button produces a step whose Function reaches the intended case, shown by the expected SS_LastFilter.Text and the expected kernel or applicator. It should check that Undo Some leaves the backup image untouched while other filters refresh it. It should also check that the lumina check step is still recognised by the batch processor with SearchDiskPrimaryOriginal in effect. Finally, a panel step and a Big Board step for the same filter should carry the same StepType value.